Two phone tests each repeat the same step by hand: reaching into the page shown, finding the dpkDisplayDate picker and posting a new date to it while a word or sound is still loading. That makes the tests noisy and easy to get out of step. The session helper should offer this step directly, so a test only has to say which day gets picked.

Right now each test casts phone.Device.Frame.Content to a PhoneApplicationPage, calls FindName("dpkDisplayDate"), casts the result to DatePicker and calls phone.Device.Post to set picker.Value. The test needs Microsoft.Phone.Controls only for those casts. The timing is what counts here. The value is posted, not set at once, so it probably takes effect when the next command runs, before that command's answers come back. That is the race the tests are after: a second day picked while the first word or the sound is still on its way.

I will put one public method on the session class next to Send, taking a DateTime. It does exactly the same lookup and post, so the behaviour stays the same. A comment will say when the pick lands. The using for Microsoft.Phone.Controls moves from the test file to the session file. Both call sites get the one-line call, and their assertions stay as they are. The existing tests check that each word keeps its day and that the audio file is still stored under its own name, and they should keep passing with no changes.